In the mouse-touch handling, the names of several local variables do not match what they hold, and that makes the translate and lookup paths hard to follow. The third string returned by the touch library is the whole sentence under the cursor, but its name does not say so. The hyphenated form of the word also has an unclear name, and so does the flag passed to the spreadsheet helper. A local in the cancel-dialog code is named like a field. The names should say what each value is, and behaviour must not change.

The touch code calls m_TouchLib.GetText for both WATCHCOMMAND.TRANSLATE and WATCHCOMMAND.LOOKUP. It receives three strings through out parameters, currently called szTouchKey, szTouchHyphenato and szTouchAura. The surrounding comments and logic show what each one is. For a translation, the third string is compared with m_lastTouchSentence and stored in it, so it is the sentence under the mouse. For a lookup, the trailing period is removed from the second string as "the word and its hyphenated form". All three strings are then passed to fXlateHelper.LookupTouchWord. "Aura" and "Hyphenato" describe none of this. A reader has to work backwards from the comments to learn what they carry.

The same problem shows up further down in two places. In the Excel branch, an int called encourage is set to 1 for a lookup and 0 for a translation, and then passed to fexcelhelper.GetTouchWord. The comment above it already says exactly that, so the name works against the comment. In the cancel-dialog code, the local that holds the result of fEnginePairsUI.GetValue(index) is called fEnginePairUI. The f prefix is what this class uses for its members: fEnginePair, fEnginePairs, fVBAHelper, fXlateHelper. A plain local with that prefix reads like a member and invites confusion about scope.

I am going to rename these values. szTouchHyphenato becomes szTouchHyphenated, szTouchAura becomes szTouchSentence, encourage becomes lookup, and fEnginePairUI becomes enginePairUI. I considered another option: leave the names alone and add more comments. But the comments already explain the meaning. What is missing is names that agree with them, and more comments would only repeat the mismatch. I will not change the GetText or LookupTouchWord signatures either. An out argument's name at the call site has no effect on which slot it binds to. Positional order is what matters, and the order stays the same.

Because this is purely a rename, the main edge cases are places where I could slip. Both GetText calls must receive the renamed variables in the same positions, with key, hyphenated and sentence last, in that order. The duplicate check still compares the sentence, the language pair and the style against m_lastTouchSentence, m_lastTouchLangPair and m_lastTouchTranStyle. The period-stripping for the hyphenated form must refer to the new name on both sides of the Substring assignment. Otherwise it would read one variable and write another. The Excel flag values, 1 for lookup and 0 for translate, and the try/catch around GetValue(index) when the pair is missing stay as they are.

The same naming cleanup extends into FavoSpeechLib alongside this work. The conversion helper class currently called MessageBoxResult only turns database and registry values into integers. It becomes ConvertHelper, and every SafeConvertToInt call site is updated to match, including the registry read and the SortID queries. In initSQL, the local aboveOnly that holds the result of SetConInfo becomes bReturn. Any remaining references to the old class name elsewhere in the solution still need a look, so that the build does not break.

No behaviour should move, so the tests should pin down that it stays the same. The main check is that the project builds after the class rename. After that, a hover in translate mode over the same sentence should not be re-sent until the pair or style changes. A lookup on a word ending in a period should still pass the trimmed word and the trimmed hyphenated form to LookupTouchWord, together with the full sentence. In Excel, GetTouchWord should still get 1 for lookup and 0 for translate. The cancel dialog should still receive the display string for the current engine pair.